The viewport test builds its own throwaway UIViewport and corner objects. That means it checks an object the game scene never has, not the viewport the built scene actually contains. The test should exercise the scene's own viewport camera so the camera rect it checks reflects the real setup.

Right now the test makes a fresh "Viewport" GameObject, adds UIViewport to it, and gives it new TopLeft and BottomRight transforms. It then places the corners from screen points through Camera.main, steps a frame, and reads the Camera from that same object. This works, but it only proves a hand-made viewport behaves. The scene builder (GardenScene) now creates a "Viewport Camera" object with UIViewport and with topLeft and bottomRight already assigned. So the test can find that component with Object.FindObjectOfType and reuse its corners.

I keep the corner repositioning, fullSize = 2 and the expected rect values unchanged. Overriding the corners makes the result independent of where the scene initially put them. The camera is read from viewport.GetComponent<Camera>(). That probably relies on UIViewport adding or requiring a Camera on its own object, which is worth a look. If the scene ever had two viewports, FindObjectOfType would pick one arbitrarily, but only one is built.